The sign-in page checks a user's name and password by pasting the typed text straight into the text of the count queries against the Person table. The outcome then depends on what characters someone types, not only on whether the name and password match a stored row. I want these checks to compare the typed name and password to the stored values literally, whatever they contain. The messages and the flow must stay as they are: wrong credentials, a wrong role choice, and a successful sign-in. Sign-in is the gate to every other page, so it has to be predictable.

Today the sign-in handler takes `userId` and `password` through `sqlVer.ReplaceBadChar` and then builds four `GetRsCount` arguments with `string.Concat`. It wraps each value in quotes next to `User_Id=` and `Pwd=`, and some checks also append `Limit_Id=` with the converted role value. `GetRsCount` puts "select count(*) from " in front of that string and runs it as plain text with no parameters. So the typed values become part of the statement itself, and what gets counted depends on how that text parses.

I'll give `GetRsCount` a trailing `params SqlParameter[]` and pass it on to `SqlHelper.ExecuteScalar`. That keeps every other caller compiling unchanged, which matters more than adding a separate method for one page. In the handler, the conditions become `User_Id=@User_Id and Pwd=@Pwd`, and the values are supplied with the existing `conn.MakeParam`, which also turns a null into `DBNull`. The `Limit_Id` part can stay appended to the text because it has already gone through `Convert.ToInt32`. A non-numeric selection would throw there, the same as it does now. I'm leaving the `ReplaceBadChar` calls in place. Dropping them could change which stored passwords match for existing accounts, and that is a separate decision.

The branching has to stay identical. When the role is not "3", a name/password miss and a role miss both give "用户名或者密码有误,请重输!". When the role is "3", a miss on the name, password and role together gives "登陆错误!请准确选择你的权限" before the plain name/password check runs. A test should cover these cases. A student trying to sign in as staff, or using the user name as the password, still gets the "用户名或者密码有误" message. A correct student sign-in still reaches the student pages.